Sending a large block of data through the P2P client does not work. Every call to send goes out as one UDP packet, so anything bigger than a single datagram cannot be sent and never reaches the peer. Large payloads, such as file contents, should go through the same reliable, in-order channel as small ones. The receiver should still get exactly one received-data event carrying the whole block, unchanged. Callers also have no way to ask whether data they already handed over is still waiting for the peer's confirmation, and they need one.

Right now `Send` puts the caller's byte array straight onto `sendQueue`. `SendNext` wraps it with the `Data` type byte and the 4-byte `sendSeq` and sends it as one datagram, then waits for the `Ack` before it sends the next one. On the receiving side, a `Data` packet whose sequence equals `recvSeq + 1` advances `recvSeq`, and everything after the 5-byte header is raised at once as `RecivedData`. So one call to send is always one datagram. A UDP datagram carries at most 65507 bytes, and the header plus, on the relayed path, whatever the server adds, take up part of that. Anything larger cannot be sent at all. There is no splitting on either side.

The scheme is stop-and-wait. Exactly one packet is in flight, and the receiver only accepts the next sequence number. Because of that, pieces always arrive and are accepted in order. I don't need fragment indexes or a total-length header. A single continuation marker is enough. I'll add a packet type `More = 9` for every piece except the last. The last piece keeps the `Data` type. That way a small message is still a single ordinary `Data` packet, exactly as today. I'll cap each piece at 60000 bytes, which leaves room under the datagram limit for the header and the relay wrapping.

On the send side, `Send` splits the array into pieces and enqueues each one with its type byte in front. `SendNext` then takes the type from the first byte, adds the sequence number and sends the rest. I could keep a parallel queue of types instead, but putting the type byte first keeps `sendQueue` a plain `Queue<byte[]>`, and the resend path keeps working unchanged on `inFlight`. The split uses a do-while loop, so an empty array still produces one `Data` packet with no payload. An array whose length is an exact multiple of the piece size ends with a full-size `Data` piece rather than an empty one. That's because the `More` condition is `pos + length < data.Length`. I also need a `Sub(data, offset, length)` overload, and the existing two-argument `Sub` can delegate to it.

On the receive side I keep a `MemoryStream` of the pieces received so far. Inside the lock, only an in-order packet gets appended. When a `Data` packet arrives, I copy the buffer out and reset it to zero length. The event is raised outside the lock, as it is now. Duplicates from resends are still acknowledged, but they are not appended, because their sequence number doesn't match. A peer running the old code won't recognise type 9, so both ends need this version.

Callers that push a large block, probably the file-transfer code, also need to know when everything has been confirmed. I'll add an `IsSending` property that reports whether `inFlight` is set or `sendQueue` is non-empty, read under `sync`. The other call sites that might use it still need a look. The `MTU` property stays at 1024 and isn't involved here.

A test should send a payload well above the piece size, say a few hundred kilobytes. It should check that the receiver raises exactly one event and that the bytes are identical to what was sent. It should also cover sizes of exactly one and exactly two pieces, an empty array, and small messages queued around a big one, which must arrive as separate events in order. It should force a resend and confirm the reassembled data is not duplicated. Finally, it should check that `IsSending` stays true until the last piece is acknowledged.